The stall-configuration, threshold and user-comment message classes are still tied to the AlviRel.ProtoBufNet namespace for their contract attributes, data formats and extension support. We want these classes to build against and be serialized by the standard protobuf-net library under its usual ProtoBuf namespace. That lets this code use the common serializer like the rest of the project is meant to. Existing stored data must keep reading back into the same members, with the same encodings and the same handling of unset and unknown fields.

Today every ProtoContract and ProtoMember attribute and every interface in this file names AlviRel.ProtoBufNet. The using directive at the top does, and so do the ProtoContract attributes on StallConfiguration, Threshold and UserComment, and the ProtoMember attributes on each value property. The DataFormat values (Default and ZigZag) come from there as well. So do the IExtensible interface the three classes implement and the IExtension field with its explicit GetExtensionObject implementation, which calls Extensible.GetExtensionObject. As long as those names point at that namespace, the classes cannot be handled by the standard protobuf-net serializer. Its attributes and interfaces live under ProtoBuf, and it only recognises its own.

The need is a straight retarget to the ProtoBuf namespace. I'll switch the using directive and every qualified reference. A using alias might look like the lighter route, mapping the old name onto the new one. But almost every reference here is written with the global:: prefix, which goes straight to the root namespace and ignores any alias. The unqualified ProtoContract attributes and base-interface lists name AlviRel.ProtoBufNet in full too. So an alias would leave most of the file pointing at the old library, and rewriting each reference is the only way that actually works.

What must not move is the wire contract. The doc comment on StallConfiguration already warns that field numbers identify each value. So the numbers stay exactly as they are: 2, 3 and 4 on StallConfiguration, 2 through 5 on Threshold, and 1 through 5 on UserComment. Names stay the same, IsRequired stays false, and each member keeps its DataFormat. ZigZag on absoluteTimeInSecs, btSLAViolationMultiplier, warningThreshold, criticalThreshold and createdOn matters most. Losing it would change how negative and large values are encoded, and old data would decode into different numbers. The bools, strings and the APersistentObject parent stay on Default.

Presence handling also has to carry over. Each optional value sits in a nullable backing field, with a Specified property and, except for tagged, a ShouldSerialize method that stop an unset field from being written. The parent member relies on DefaultValue(null) instead. None of this is library-specific code, but it only works if protobuf-net honours the same conventions. I should confirm that for ShouldSerialize and DefaultValue rather than assume it.

The extension support needs a look as well. I'm relying on ProtoBuf exposing IExtensible, IExtension and Extensible.GetExtensionObject with the same ref-and-bool signature, and I should check that before relying on it. Beyond this file, APersistentObject is referenced by UserComment. Any other contract types it depends on probably still carry the old attributes, and they likely need the same move, or the parent member will not serialize. The project's package reference also has to point at protobuf-net. Whether anything else still uses the old library is worth checking before dropping it.

For tests, I'd pin down byte-for-byte compatibility. Take fixed instances of all three classes, including negative values in the ZigZag fields, and check that they serialize to the same bytes as before and read back equal. Data written with the old attributes should also deserialize correctly. Unset fields should stay unset after a round trip, with their Specified flags false and nothing emitted for them. An explicit false or 0 must survive as specified. A message carrying an unknown field number should come back out unchanged through the extension object.